The secrets-store target still uses several separate enums, each with its own name for the "no external vault" value: DoNotUse, None and LocalStorage. Callers need one shared SecretsTarget in the driving ports' settings common namespace, with a single name for that value. Database credential encryption decisions must follow the unified value.

At present this step computes shouldEncryptDatabaseCredentials as true when context.NewSettings.SecretsStoreSettings is non-null and its SecretsTarget is not SecretStoreSettings.SecretsStoreTarget.DoNotUse. It then passes that flag to SaveStorageProperties. The comment describes the intent: encrypt unless the settings are absent or set to the "do not use" value. With the target now typed as the shared Driving.Ports.Settings.Common.SecretsTarget, the old nested-enum comparison no longer matches the type. The equivalent of DoNotUse there is Internal. I compare against that member with a fully qualified name rather than adding a using, which probably avoids a clash with other SecretsTarget types still in scope. The logic and the null guard stay the same.

Other code has to move together with this step. The sibling database steps that save and revert storage properties need the same update, the revert one reading CurrentSettings. The site secrets-cleaning check changes from None to Internal, and the public-cloud validation changes from LocalStorage to Internal. The leftover comments still say DoNotUse and None, so they should probably be updated. A test should pin down three cases: encryption is off for null settings, off for Internal, and on for any other target.